If a new track starts playing while the music is fading out, the fade-out's pending Stop still fires once the fade ends. That kills the newly requested track. A PlayMusic request during a fade should win, so the new music keeps playing.

Right now the fade-out coroutine picks a duration, either CROSSFADE_TIME or the longer transition fade. It clears currentTrackName before waiting so that a PlayMusic call arriving mid-fade can record its new track. It then fades the playlist to zero and waits with WaitForSeconds. After the wait it probably stops the playlist. PlayMusic, when the sound group is loaded, restores volume to 1.0 immediately and starts its track. Nothing tells the pending coroutine to stand down, so its Stop still lands after the wait and silences the track that was just requested. The existing comment even says the pending Stop "still fires afterwards".

The fix is in PlayMusic, inside the isSoundGroupLoaded branch: stop fadeOutCoroutine if it is non-null and null the field, before the volume restore. I could instead make the coroutine check currentTrackName after the wait and skip the Stop if it has changed. But a replay of the same track name would fool that check, and cancelling the coroutine outright is clearer. The volume restore already undoes the partial fade, so nothing else needs resetting. I'm assuming fadeOutCoroutine is the field where the fade routine's handle is stored; that still needs a look. The comment should be updated to say PlayMusic cancels the Stop. A test should start a fade-out, call PlayMusic partway through, wait past the fade duration, and check that the new track is still playing at full volume.